In the system message category grid, saving a new category from the new-row text boxes fails while another row is open for editing: the handler treats it as an update of the edited row. Adding a new category should work regardless of edit state.

In dgData_UpdateCommand, the choice between editing an existing row and reading the new-row text boxes depends only on dgData.EditItemIndex >= 0. The same test later picks between the UPDATE path, whose WHERE clause uses the original code from txtmldm11, and the insert path. When a row is in edit mode and the user triggers the update command from the new-row inputs, EditItemIndex is still set. The handler then reads the edited row's boxes and builds an UPDATE instead of adding the new category. The new-row command probably comes from a non-data item such as the footer, whose ItemIndex is negative.

I am adding e.Item.ItemIndex >= 0 to both checks so they stay in agreement. If I changed only one, the handler would read one set of inputs and run the other SQL path. I am not resetting EditItemIndex, because that would drop the user's open edit. The existing guard for an edit index outside the current items stays as it is. A test should cover two cases while a row is in edit mode: submitting from the new-row inputs inserts a new category, and submitting from the edited row still updates that row.